The team deathmatch arena has no test that covers how the teams actually spawn and fight. I want a test showing that, once the mission starts, each team fills to its size, the player is placed at their own team's spawn point, and the player's teammates hunt the enemy team rather than the player. Enemies should target the player. This guards against regressions in team faction and hostility setup.

Existing match tests build an arena scene, a guard prefab, and configure an arena through the Arena helper. I am fairly sure no test exercises TeamDeathMatch with a player team plus an enemy team. The behaviour I need to pin down is the faction setup. The teammates are spawned from the same AI prefab as the enemies, so a mistake in assigning factions or enemies could easily make them turn on the player, or ignore the opposing team. I will use two small teams of two, Punks for ours and Bikers for theirs, both armed with a pistol. Each team gets its own spawn point, and ours sits at (-20, 0, 0), so I can assert that the player lands exactly there, which tells me the player is treated as part of ours.

After startMission, one second of engine time should be enough for both agentsInTeam lists to reach a count of 2. I then run another 3.5 seconds to give the AI time to acquire targets before checking ballistics. Every teammate should be hunting, should not list the player among its enemies, and should list the first enemy agent. Every enemy agent should list the player. Finally, NoExceptions confirms nothing threw along the way. This is a test only, so no other code needs to change unless the assertions expose a bug.